After a fish is caught, the success fade that starts when the catch bar finishes never goes away. It stays over the success result screen, so the player can't see the result clearly. The fade should clear once the result is shown.

In RodManager, the SUCCESS branch calls FishingScene.instance.m_ResultBG.ReslutView(ResultBG.RESULTLSTATE.SUCCESS). After that, the success count is updated, deliberately late so the success sound and the result read the old count. Nothing on this path tells the camera to end the fade that ChamBar.FinishSucessCham started. The flag that probably drives that fade-out is FishMainCamera.instance.m_bCheckTest. The natural moment to set it is right after ReslutView, when the result becomes visible. I could reach into ChamBar instead, but RodManager already owns the moment the result appears, so I set it here. If FishMainCamera.instance is missing, I log an error rather than throw, matching the guarded null checks used nearby. That keeps the result and book updates going.

The round test should confirm that after a successful catch the result becomes active, then "SuccessFade" stops being shown within a short wait. After that it continues checking the fish name and the NEWSUCCESS sound as before.